When loading a yarn element from a file fails, for example because the file cannot be parsed, the global loading-or-cloning status flag stays set. Later operations then behave as if a load were still running. The flag should always be restored, even when loading throws.

Right now the method reads IoStatus.IsLoadingOrCloningActive and sets it to true only if it was not already set. It then calls this.Load(YDocument.Load(filename).Root) and clears the flag afterwards, again only when this call was the one that set it. The existing comment even admits that the flag is not reset if Load throws. So a malformed file, or an exception inside Load itself, leaves the process-wide flag stuck at true. Any code that checks it, probably to suppress change notifications or validation during loading, keeps acting as if a load were still in progress.

I'll wrap the load in try/finally and return directly from the try block. The finally keeps the existing ownership check, so nested loads still leave the flag set for the outer caller. The exception still propagates as before. Catching it and returning false would hide parse errors from callers, so I'm not doing that. The comment needs updating to match the new behaviour. A test should call this with an unparseable file while the flag is clear, expect the exception, and confirm the flag is false afterwards. A second case should pre-set the flag and check it stays true after the failure.